The login handler tests cover the credentials flow, but certificate login and the second-factor step have no coverage. For certificates nothing checks that a protected certificate prompts for a PIN, that a wrong PIN reports a failure, that the PIN prompt can be dismissed, or that refreshing picks up newly added certificates. For the second factor nothing checks OTP (including a rejected code), push and FIDO2 with a PIN, or that cancelling returns the user to the login screen with nothing left pending. These paths are user-facing and easy to break, so tests should cover them.

The test class already builds a LoginSession against the ActionsFixture, starts a handler, and drives the action through SubmitAsync and SubmitAndWaitAsync. The existing tests stop at the credentials screen and never reach the later steps. So nothing guards the certificate handler or the OnBoardingOtp handler today, and a regression in the PIN dialog or in second-factor routing would go unnoticed.

For certificates I want one test that walks the whole dialog. I create a certificates folder under the client folder and put a PKCS#12 file there, protected by a PIN. The file is issued by the fixture host through IssueUserCertificate from a CSR I generate with RSA, so the server accepts it. I select "alice" by thumbprint id. The first submit should not complete and should set ShowPinUi. A wrong PIN should show DisplayMessages.CertificateFailed. SetCancelPin should hide the PIN UI. Next I add a second .p12 and set Refresh. The list should then hold both ids; I sort them so the test does not depend on directory order. Last, the correct PIN should reach LoggingIn and the session username should be "alice". The PIN is a SecureString, so I add a small helper that builds one through NetworkCredential.

For the second factor, a theory over three fixture users avoids repeating the credentials step. Each one logs in with "<name>-pw" and should land on OnBoardingOtp. From there the branch depends on the user. Bob uses TOTP: first a wrong code, which should set DisplayMessages.OtpFailed, then a correct code from ControllerHost.Totp with ActionsFixture.BobSecret. Carol should be offered Push. Dave should be offered FIDO2. A first submit should raise FIDO2PinRequired, and then Fido2Pin supplies the PIN. I set FIDO2_PIN in the environment because the fixture's authenticator probably reads it from there. That is a process-wide variable, so it may leak into other tests, and I need to check whether anything else reads it. Every path should end in LoggingIn with the matching username.

Cancellation needs care. After action.Cancel() there is no submit call to await, so the test has no handle on the round the handler is already running. LoginSession keeps the current round in _round but does not expose it. I'll add a Round property that waits on it with the same ten-second timeout the other helpers use. The test then asserts the result's LoginState is Login and that the ActionCenter has no pending consumer actions. That second check catches a cancelled action that stays queued.

Edge cases I want pinned down: a wrong PIN or wrong OTP must not end the round, and the same action object must stay usable afterwards. The refresh must rescan the folder, not reuse a cached list. Bob's TOTP is computed from DateTime.UtcNow, so a code made right at a period boundary could fail. If that turns out flaky I'll revisit it, but the server most likely accepts some drift.

The edits stay in the test class plus the one LoginSession accessor. The fixture has to provide bob, carol and dave with OTP, push and FIDO2 set up, expose BobSecret, and offer a "certificate" login configuration. I still need to confirm those exist, and that IssueUserCertificate signs a CSR for a given user.